FindResource is documented and used as a reader of Win32 resources from a module in the program's folder. Today, when the native loader is missing (Mono on Linux), it quietly loads that module as a managed assembly and returns a managed resource of the same name instead. That blurs what the method means, and it can hand back different bytes than on Windows. I want FindResource to read real Win32 module resources only. Where the system lacks kernel32, the call should fail plainly, so each caller decides what to do. This is the same rule the other native helpers follow.

Right now FindResource wraps everything in a try that catches DllNotFoundException. Inside it, LoadLibraryEx loads the module as a data file, and a zero handle becomes a FileNotFoundException for the path. FindResourceW, SizeofResource, LoadResource and LockResource copy the bytes out, and an inner finally calls FreeLibrary. When kernel32 can't be bound, the catch calls Assembly.LoadFile on the same path and reads GetManifestResourceStream(resourceName). A null stream becomes a FileNotFoundException.

That fallback causes trouble. Assembly.LoadFile keeps the assembly loaded for the rest of the process just to read some bytes, and a native module there would fail with an unrelated exception. Its single stream.Read call is also not guaranteed to fill the buffer. It also makes the method's result depend on the platform without the caller knowing. The new native helpers take the opposite position: where the system lacks the Win32 members, a call throws DllNotFoundException unless noted, and the caller handles it. I'd rather FindResource follow that rule than carry its own managed emulation. So I drop the catch branch and the System.Reflection import, and shorten the summary to say the method reads a module resource and throws when there is none.

With the outer try gone I can flatten the structure. LoadLibraryEx and the zero-handle check move in front of a single try/finally that covers finding and copying the resource, and FreeLibrary sits in the finally. FreeLibrary still runs only for a handle that was actually loaded. The missing-module and missing-resource FileNotFoundException messages stay as they are. On a system without kernel32, the DllNotFoundException from LoadLibraryEx now reaches the caller, and FreeLibrary is never reached. Callers that probably counted on the Linux fallback still need a look, so that they catch DllNotFoundException or avoid the call there.

A test should pin down a few things on Windows. An existing resource comes back byte for byte. A missing resource name throws FileNotFoundException naming both the resource and the module. A missing module throws FileNotFoundException carrying the path. Where kernel32 is absent, the call should surface DllNotFoundException and not return managed resource bytes.